Several tests in JobTests end with the same four steps: click the on-screen button, wait briefly, then check that the expected scene is active and that it starts in its intro state. Copying these lines makes the tests noisy and easy to get wrong. Express that "click loads this scene" step once so each test reads as a short sequence of steps, with no change in what the tests check.

Right now at least three tests in JobTests repeat the same block. Each one calls Engine.Click(), then Program.Wait(0.04f), then asserts that SceneManager.GetActiveScene().name matches a scene name and that StateManager.activeState is a BeginState. The only part that changes is the scene name, which is "scene2" twice and "scene4" once. One test also checks Popularity.pop afterward, so the shared piece has to stop at the BeginState assertion and leave later checks to the caller. I'll put a static helper that takes the scene name next to the existing Get<T> helper and call it from each test.

I'm deliberately keeping the 0.04f wait and the order of the assertions exactly as they are, so no test changes what it checks. I'm not making the wait a parameter, because every caller uses the same value and adding one would just create noise. A short doc comment saying that the helper clicks and then expects the loaded scene on its intro screen makes the helper's name clear at the call sites. No production code changes here. The real check is that the rewritten tests still pass exactly as they did before. Other tests in the file may use the same pattern and still need a look.